In planet 256's comparison shooting game, and in its adaptive-learning variant, the three targets (for "<", "=" and ">") are not set up so that a player can actually tap them. Tests can only answer by calling the answering method directly. The targets should sit in a row below the screen's middle, be sized to tap, and answer with their own sign, so that shooting a target works the way a real player does it.

Right now the scene setup for GameManager_P256 only sets AmmoCount to 5, clears myscore to "0" and hides the tutorial's success overlay. GameManager_P256_AL only gets its ammo count. Nothing places target1 to target3, makes them tappable, or makes sure each UIButton's onClick passes the right sign to Answering. That is why the tests call game.Answering("<") directly and skip the tap path a player uses. Both scenes need the same three targets, so I'll write one helper that takes a MonoBehaviour and call it from each scene's setup. It fetches each target's UI2DSprite with Get and places it with TappedAt at x = 500·i − 500, y = −200, which is below the middle, where a shot counts. TappedAt also routes the tap to Answering. The helper then sets the first onClick call's first parameter to the matching character of "<=>". I rely on each target already having a UIButton with at least one onClick call that has a parameter. That needs a check in both scenes.

The tests should find a target by the sign its Answering call carries. They should tap it a little off centre, the way a user aims, and confirm it is the hovered object. Then the existing score, correct-count, lives and game-over assertions in both the P256 and P256_AL tests should still pass through real taps.